The test base class records whether the Codex and OpenAI folders under CommonApplicationData already exist, so cleanup can tell what the tests created. It finds them by walking up parent folders while names match, which is fragile and hard to read. It should check exactly those two folders.

In the constructor, a loop starts at the directory of CodexFile and keeps moving to the parent while the path ends with "Codex" or "OpenAI". Each visited directory goes into codexDirsFound with whether it exists. The intent is plainly the two folders OpenAI\Codex and OpenAI. But the stopping rule depends on folder-name suffixes, not on a count. If CommonApplicationData itself, or one of its parents, happened to end in one of those words, the loop would keep climbing and record folders the tests never meant to touch. If it ever reached a root whose path itself ended in one of those words, Path.GetDirectoryName would return null and EndsWith would throw.

I'm adding a static CodexDir, computed once from CodexFile. The constructor then iterates a fixed pair: CodexDir and its parent. That gives exactly two entries, and reading it states the intent directly. Whatever consumes codexDirsFound during teardown should keep working with the same keys, though I'll probably check it. A test should pin down that codexDirsFound holds exactly those two paths.